When the service's response has no "link" key, or the link value has no closing quote, ConvertData does not fail. It goes on to slice the data at a wrong position. The Risk Assessment Link step should instead stop with a clear logged error, so bad responses show up rather than yielding a wrong link.

Today ConvertData adds 8 to the result of IndexOf for the "link":" key. When the key is missing, IndexOf returns -1 and start becomes 7. The search for the closing quote then begins from an arbitrary spot, and the later slicing pulls out some unrelated piece of the response. The same bad result comes when the key exists but no closing quote follows it, because end becomes -1 and the substring arithmetic goes wrong. The comment even says the missing case is "not a failure", which is the behaviour I want to change.

I'll keep the raw key index separately. If it is negative, I'll skip the second search and treat end as -1. The one check on end < 0 then covers both the missing key and the unterminated value. In that case I'll log with Log.CriticalError and throw, using the same "Risk Assessment Link could not be retrieved." message for both. I'll also update the comment so it says this now throws.

Tests should pin three things: data without the key throws, data with the key but no closing quote throws, and a well-formed response still returns the same link as before. Callers that relied on getting back a string no matter what probably need a look, because they will now see an exception instead.